In the test garden the dog's poop piles are scattered loosely around the dog's corner, some of them right beside the Dog. Playing the poop job means weaving between piles and the Dog to reach the compost bin, and the tests need fragile steering and pile-picking rules to get through it. The yard should instead give the dog a narrow run, with the piles in a tidy line and the compost bin just beside it. The poop job, its hints, the full-shovel message and save restore should all still play through cleanly on that layout.

Right now `PoopJobIsWonByWalkingPilesToTheBin` reaches the first pile at (97.6, -3.35) facing left. It then loops up to 40 times. Each pass sorts the remaining `DogPoop` piles with a `Score` helper, which prefers piles further right (larger x) and adds a penalty of 10 for any pile within 0.6 of `Dog.instance`. It walks to just right of the chosen pile facing left, or, when carrying, to (97.85, -3.1) facing right. Then it presses INTERACT and waits a fixed 20 frames. That dog-avoidance penalty shows the real trouble: piles sit in a blob around the Dog, and the player can't reliably reach them.

The garden prefab is being redrawn. `DogCrapZone` becomes a tall strip 0.6 wide and 2.4 high at local x -3. The five piles sit in one column at local x -2.9, at y -3.5, -3, -2.5, -2 and -1.5, so in world terms roughly 97.1. The compost bin moves to (-1.9, -2.75), about world 98.1. That leaves a clear vertical lane at world x 97.6 between the pile column and the bin. Every coordinate in the household tests that was picked for the old blob has to move to this lane.

I'd rather route everything through the lane than keep a scoring heuristic. In the loop I sort piles by how far their y is from -2.6, the height where the bin is used, so the pile nearest the bin goes first and the trips stay short. With every pile in one column, the Dog no longer needs special handling, so `Score` goes. To pick up a pile I first walk along the lane to the pile's height, then step to its right and face left. To drop one I first walk back into the lane at the player's current y. Only then do I walk to (97.6, -2.6) facing right. The extra lane step stops the player cutting diagonally into the column or snagging on the bin. `Walk` probably moves in a straight line and then sets the facing, which I still need to check. The trips are now longer, so I raise the loop bound from 40 to 60. I also replace the fixed "wait 20" after INTERACT with `Read(w)`, so any dialog that pops up is cleared instead of depending on a frame count.

For the hint and full-shovel test, the approach becomes (96, -1) and then (97.6, -1.45) facing left, which lands on the top pile at y -1.5. The full-shovel check uses (97.6, -1.95) facing left, the pile at y -2. The save-restore step can go straight to (97.6, -2.6) facing right, because the player is already in the lane. The walk before the Warn Mom section moves from x 97.75 to 97.6 so it stays in the lane.

Two tests in the dialog/quest tests enter the garden at the old spot and press up. They should instead enter at local (-2.5, -2.55), just right of the pile at y -2.5, and press left. The "71%" toxicity text they check should still hold, since the pile count hasn't changed. I'll confirm that against the toxicity calculation.

The tests should pin down a few things. The quest starts from a pile reached from the lane. Every pile can be carried to the bin until the quest reports Complete, with no errors. Each message ("I need a shovel.", "The shovel is full.") appears when the player faces the right pile. Saving and restoring still finishes the job at the bin.